The gender toggle on this profile page sets button background and text colours from hex strings. Every one of those assignments wraps the `ColorConverters.FromHex` result in an explicit `(Color)` cast. That cast adds noise, and it ties each line to whichever `Color` type the file's usings resolve to. It should go. The `btnMale` and `btnFemale` buttons must keep exactly the same colours as today, both when the saved gender is loaded and when the user taps either button. Another view with the same toggle pattern gets the same cleanup, so the code stays consistent.

Right now the page uses the same four-colour pattern in three places. When the saved profile JSON loads, it reads `G_Gender` from `jo["Gender"]`. If that value is "男", it highlights `btnMale` with background #97c5e3 and white text, and greys `btnFemale` with background #f0eeee and text #777876. If it is "女", it does the reverse. `BtnMale_Clicked` and `BtnFemale_Clicked` set `G_Gender` and apply the same two colour pairs. Each assignment casts `ColorConverters.FromHex(...)` to `Color` before assigning it to a Xamarin.Forms property.

I'm taking the casts out because they are probably unnecessary. `FromHex` returns a System.Drawing colour, and the Xamarin.Forms `Color` the button properties expect can probably be converted to from that without a cast, so the compiler can do it at the assignment. The cast also depends on the bare name `Color` resolving to the right type. If both System.Drawing and Xamarin.Forms are imported, that name is ambiguous, or it risks picking the wrong one. I considered fully qualifying the cast instead, but that makes every line longer for no behaviour gain. I also considered pulling the four colours into shared fields or a helper, since the code repeats itself. That restructures the page, though, and this is meant to be a mechanical cleanup. The other view I'm touching has the same pattern written with a fully qualified `Xamarin.Essentials.ColorConverters`, and it gets the same treatment so the two stay alike.

The first thing I still need to confirm is that the conversion really happens without the cast. If it doesn't, the build will fail at these assignments, so a clean compile is the check. Nothing else about the behaviour should move. The hex strings, the branches on "男" and "女", and the surrounding `catch { }` that swallows load errors all stay as they are. If the saved gender is neither value, no colours are set on load, just as now. I also want to check whether any other view in the project still uses the casted form, so the cleanup doesn't stop halfway.

A test, or a quick manual check, should pin down the visible result rather than the syntax. After loading a profile with "男", `btnMale.BackgroundColor` should equal #97c5e3 and its text should be white, and `btnFemale` should show #f0eeee with #777876 text. "女" should give the mirror image. Tapping each button should produce the same pairs and set `G_Gender` to the matching value.